The queue's load-balancing code and the display-document action no longer build cleanly against the revised work-item API. Where they pass the current document into the queue's assignment-logging and assignee-keyword helpers, or into the security clearance, related-item lookup and suspended display tasks, the call no longer fits the expected work-item type. Related-item lookup options have also been renamed. I want these call sites compiling again with exactly the same behaviour: the same Add, Remove and RemoveAll log entries, the same keyword inserts and deletes, and at most one document store. Rules-based reassignment and re-balancing must not regress.

Throughout the queue class, the load-balancing paths hand a local `document` straight to `LogLoadBalancingAssignment`, `DeleteLoadBalancedAssigneeKeyword`, `InsertLoadBalancedAssigneeKeyword` and `UpdateLoadBalancedAssigneeKeyword`. These paths are single-assignee removal, remove-all, the multi-ID add loop, the user, user-group and role reassignment branches, and re-balancing. The one spot that passes `legacyWorkItem.WorkItem` to `LogLoadBalancingAssignment` already supplies a work item and needs nothing.

The helpers and the related APIs are being moved onto `IWorkItem`. The type of `document` probably no longer converts to that parameter implicitly, or the conversion has become ambiguous between overloads, so every such call stops compiling. The display-document action has the same problem. It passes `document` to `items.Add`, `WorkflowSecurityClearance.For`, `GetRelatedItems` and the two suspended-task constructors. It also has to follow the renamed `GetRelatedItems` arguments: `lookUpOnly` becomes `includeItemsWithReadOnlyKeywords` and `taskExecutionArgs` becomes `executionArgs`. I'll reword the comment there so it explains why read-only-keyword items are included, not just that the lookup is display-only.

Other fixes are possible. I could retype the `document` locals, or add overloads that accept the document type. Retyping would ripple into the other uses of `document` in these methods. Those include the metadata store at the end, and they may still need the concrete type. Overloads would double the helper surface only to forward the call. An explicit `(IWorkItem)` cast at each call site is the smallest change. It leaves the local's type and the helper signatures as they are, and it marks clearly where the work-item view is required. It is repetitive, but each occurrence is mechanical and easy to review.

An explicit cast will throw at runtime if an object does not actually implement `IWorkItem`. That swaps a compile error for a possible runtime failure. I still need to confirm that every value reaching these paths implements the interface. A null `document` passes through a reference cast unchanged, so null handling inside the helpers stays as it is now. Nothing about the control flow moves. The Remove log is still written only when `removedAssignment` is true, and the keyword delete still runs either way. The remove-all path still logs RemoveAll only when assignments were removed. The add loop still ORs each keyword insert into `assignmentUpdated` and writes a single Add entry only if `assigneeUpdatedIDs` is non-empty. The reassign branches still set `updateDoc` only when a keyword helper reports a change.

Outside this file, the helper declarations and the related-items interface are where the parameter types and names change. Other callers of those methods elsewhere in the project probably need the same treatment, and I'll check them by building rather than assuming.

A test should pin down behaviour, not the casts. Removing one assignee should log one Remove entry for that ID and clear its keyword. Reset should log RemoveAll and clear all assignee keywords. Adding several IDs, some already assigned, should log a single Add entry with only the new ones and store metadata once. User, user-group and role reassignment should each log Remove then Add, raise the assignment-changed event, and store the document only when a keyword changed. For display, related items that carry read-only keywords should still appear, and a clearance should be created for the primary document when there is no related configuration.